The asset tests for jobs B1–B6 assemble their own miniature worlds. Each one hand-builds a chain of boot steps, fakes a UI root with hand-picked managers, wires a level card's widgets by hand, and registers a throwaway "Hud" static asset. None of this is the first scene the game actually boots into, so the tests can pass while the real scene breaks. Other suites now drive the real first scene and its view prefabs. The asset tests should do the same: boot, press buttons and load assets through the same scene and views a player goes through.

Right now `Boot` builds its chain backwards. It creates a "Done" object, then `AssetUpdate`, `AssetConfig`, `AssetInfoList` and `ExportAssets` steps, each made by `Step` pointing at the next. It activates the head and waits up to 10 seconds for `done` to become active. The B2 card test installs the world, puts a "ui" bundle holding UINetLoading, and makes a GameObject "UI" with `UIViewCtrl`, a top layer, `AssetBundleMngr`, `BundleDataMngr`, `GSNet` and `User`. It then wires a `SceneInfo` card's texture, label, sprite and child objects by hand and calls `SetSceneInfo` and `OnClick` directly. The update-view test and the B6 static-list test do the same kind of hand assembly. They check the asset code against a layout I invented, not the one the game ships.

Other suites have already moved to `World.StartGame()` plus the shared helpers (`Find`, `Shown`, `Press`, `Drag`, `Until`) and the `Views` builder, which puts every view prefab into "StaticAssets". I'll bring this file in line by adding `using static Views` and using those helpers.

For `Boot`, I don't want to restate the step order. I reset the player loop and call `FirstScene.Build()`. Then I find the `ExportAssets` object and follow each step's `CmdSetActive.target` until I reach the object carrying `AssetUpdate`. That way the test sets `enableAssetDownload` and `downloadErrorRetryCount` on the scene's own instance before anything runs. The loop depends on every step having a `CmdSetActive` and on `AssetUpdate` being somewhere in the chain. If the scene ever drops it, the loop throws on a null component, which is a loud enough failure. With the "Done" object gone, the end condition becomes "the game has started", i.e. `Find<Game>()` is not null, within the same 10 seconds.

B2's card test starts the game and then sets the state an installed bundle-mode game would have after its update. Downloads are on, the config lists only `Default` and `Level01`, and the remote list names `bundles/level02.assetBundle`. Since the update has already run, I copy the server's list from `remote/Android` into the downloads cache myself. After that it's real navigation: press OnEnterSceneChange, wait for `SelectScene`, press OnRightClick, take the second `SceneInfo`, and check its download marker before pressing OnSceneClick. Taking `FindObjectsOfType<SceneInfo>()[1]` leans on object order, which is a little fragile. If it picks the wrong card, the `downloadObj` assertion should catch it. The existing assertions on fill amount and the "Open UI:UINetLoading" log stay as they are. The UINetLoading bundle I used to put is gone, so the view presumably now comes from the `Views` static list. I should check that the log line still comes out.

`B2_UpdateViewEndsWhenDownloadsAreOff` just starts the game and finds the scene's `UpdateAssetsView`. Downloads are off by default there, so the view should disable itself within 2 seconds with progress 1 and result `Fail`. I no longer reset progress to 0 first, so a bar that starts at 1 would pass trivially. That depends on the scene prefab, and I'll check it.

B6 loses its custom config write and its "Hud" entry. The started game already runs without bundles, and "StaticAssets" holds real views. A `PrefabLoader` asking for "MoneyView" should therefore produce a child carrying a `MoneyView` component. That pins down that the alias was cloned from the real static list, not just that some object with the name exists. The helpers and `Views` live in other files. This file only consumes them, plus `World.StartGame`, which must be in place for these tests to build.